Entering the guild fight's map does not always give a working guild fight. The map only counts as the fight when its id matches one configured guild map, so a fight held on another map, such as a new role whose starting map is the fight map 601, gets an ordinary map controller. That map also has none of the gates the fight's script expects to find and switch on. Leaving the fight sends the player back onto the fight's own map instead of the beginner's map. The fight should be recognised, its gates present, and its exit should lead out.

Today, when the scene loader builds a map scene, it asks QMapData to enter QYGlobalData.Instance.CurrentMapId, makes the map root, and adds QGuildFightController only if CurrentMapId equals GameConfig.GuildMapId. That ties the fight to a single configured id. The global data already tracks whether the player is in the guild fight scene, and that is the real question. Otherwise a fight on any other map, like the 601 map a new role can start on, loads as a plain map. So I will switch that test to QYGlobalData.Instance.IsInGuildFightScene.

The exit has a related problem. When the fight ends, QGuildFightData.OutGuildFightScene asks for a map scene while the current scene is already a map. The request probably carries no map id, so the branch that copies request.mapId into CurrentMapId does not run, and CurrentMapId still points at the fight's map. The player reloads into the fight. I will add an else-branch for that exact case: a map requested from a map while in the guild fight scene. It sets CurrentMapId to GameConfig.BeginnerMapId before the load event is queued. It has to sit after the request.mapId branch so an explicit map id still wins. I still need to confirm that the guild-fight flag is cleared before the new scene is built. If it is not, the fresh map would get QGuildFightController again.

QGuildFightController and the map's guild_fight.lua look for gates under the map root, but MakeMapRoot only builds the scene, the ground and the Player object. I will add a "Gates" node with a GuestGuild and a HostGuild child, each holding Collider/Obstacle, because that is the path the controller finds. Each Obstacle is a QBoxTrigger of size (1, 4, 40), made inactive so the script decides when it is on. The art is only a blank placeholder.

The guest's camp is at the first respawn point, where the hero stands, so its wall goes at x = 3. The host's wall goes at 6 * (listRespawnId.Count - 1) - 3, which assumes the respawn points probably run 6 apart along x. If the respawn list has a single entry, the host's wall lands at -3, behind the guest's. That is harmless because the script chooses which gate to enable, but I should check it. I only build the gates when cfg is not null and the player is in the fight, so ordinary maps are unchanged.

The tests should cover a new role that signs in on map 601 while the fight is open. They should check that the map controller is a QGuildFightController, the map name shows, the hero is a guest standing at x 0, and the gates exist under Gates/<side>/Collider/Obstacle and are switched on by the script. Another test should leave the fight and confirm the next map is the beginner's map, not 601.